Every game test boot makes a new PlayerPrefs file in the temp folder and never removes it, so temp files pile up with each run. The high-score test also has to manage its own file path. Boots should start on empty prefs without leaving files behind, and a test should simply ask to keep the prefs from its last start.

Right now Play.Boot takes a prefs path and falls back to Path.GetTempFileName(), which creates a fresh empty file on every call. Nothing deletes these files. ANewHighScoreIsKeptAndReadBackOnTheNextStart makes its own temp file the same way and passes that path to Play.Start twice, so the second start reads back the saved high score. Cleaning up after each test would need a teardown in every test class. Instead I'll use one fixed file in the temp folder and delete it at boot unless the caller asks to keep it. Then each normal start gets empty prefs, and at most one file is ever left over, even after a crashed run.

File.Delete does not throw when the file is missing, so the first run is fine. The old temp file existed but was empty, while now Host.Start may get a path that does not exist yet. I still need to check that it treats a missing file as empty prefs. A shared fixed file means tests must not boot in parallel. That is probably true already, since Boot resets static fields. Boot and Start change from a path parameter to a bool named keepPrefs. The high-score test then calls Start() and later Start(keepPrefs: true), and it should still show the saved score and the cleared isHighScoreSubmitted flag.